The hidden special items check in the orchard world test leans on small helpers that sit elsewhere in the same partial class. Those helpers take their state through ref parameters of oddly named struct types (mj, mk). That makes the check hard to read and hard to change. Its recording of good and bad results, the cooking counter step, the drop tally and the arrow count should live with the check itself, and should read the state they use plainly. The check should report exactly what it reports today. The aim is to make it easier to maintain.

Right now the mysteries routine takes the player, reads its inventory and status-effect manager, and builds the problems and good lists. For everything else it calls class-level helpers. Check puts a number into good in invariant culture, or adds "Nr. {number}: {detail}" to problems. RaiseCooking raises Cooking and returns how much the km_myst_2n counter rose. DropCount sums matching stack sizes over 40 GenerateDropList rolls. ArrowsUsed fires a cloned attack a given number of times and returns how far the player's ArrowWood count dropped. All of them get player, drops, good and problems through ref struct parameters whose type names are unclear. The two PieceId overloads next to them work the same way, through lq and mh.

I'll make these helpers local functions inside the routine, which I'm renaming CheckMysteries. That way they capture player and good directly. Ok, CookCount and ArrowsUsed still take problems by ref, and DropCount takes the CharacterDrop by ref, since those are the only values passed in. With the helpers moved, the class-level copies and the two PieceId overloads can go. Whether anything still uses PieceId needs a look first. So does whatever calls Mysteries by name, since it has to follow the rename. I'll write the counter call as Content.Mysteries.Counter so it can't be confused with any member of the class named Mysteries. In ArrowsUsed the UseAmmo call takes its ammo argument with out rather than ref, which is probably what the method expects. The clone stays in place so the weapon's shared attack is never changed.

The behaviour has to stay the same. A test should check four things. Good numbers must not depend on the locale. Problem text must keep the "Nr. n:" form. CookCount must report only the rise from one RaiseSkill call, whatever the counter held before. DropCount must skip null prefabs and count items rather than hits over exactly 40 rolls, and ArrowsUsed must return the ArrowWood difference for the given number of shots.